The projectile's death and diffuse explosions, and the spawner it triggers when killed, still use the old asset-type/key lookup and the old spawner type. They should spawn through the world's pooled spawn manager, picked by pool name and prefab, with the number of copies to pre-pool set on the effect itself. That way projectile effects share the same pools as everything else.

Right now `DiffuseProjectile` and `Destroy` treat `explosionDiffuse` and `deathExplosion` as asset-type/key entries. Each one is guarded by `assetType != PoolNames.ListName.None` and fetched with `GetPool(assetType, key, initSpawnCount)`. The `PoolManagerObj` type actually holds a `pool` of type `PoolManagerPoolNames` and a `transform` prefab, and the spawn manager's `GetPool` takes a pool name, a prefab `Transform` and a preload count. So the right approach is to guard on `pool != PoolManagerPoolNames.NoPool` and pass `pool` and `transform` in. The lookup belongs with the shared pool manager, so I won't keep a separate asset-type path. `PoolManagerObj` also needs an `initSpawnCount` field, defaulting to 1, so each effect can choose its preload amount. `OnKilledSpawner` moves from `SRSpawner` to `SpawnPlacementController`. Every place that calls it, in this class and probably others, still needs a look. Prefabs that referenced the old component will lose that link and must be wired up again.

There is one edge case. If a pool is chosen but the prefab is left empty, `GetPool` returns null, the `if (asset)` / `if (spawner)` check fails, and nothing spawns. That is the behaviour I want, with no exception. A test should check three things: NoPool spawns nothing, a valid pool and prefab spawns at `_cacheForm.position`, and a second request reuses the existing prefab pool rather than creating another.